In a Career game, a raider that the player's fire reduces to junk never reaches the mode's junk handling. The player earns no fame for it, and any fires aboard keep burning. A ship that turns junk should reach the mode with the allegiance it had before, whatever turned it, so its reward and cleanup happen.

The sim-mode base class already declares a virtual OnShipJunked(ship, oldAllegiance) that subclasses can override. The Career subclass presumably overrides it to grant fame and put out fires. As far as I can see, though, the base class never calls it when a ship's PlayerIndex changes to -3. So a raider whose bridge and turret are destroyed just becomes junk silently. I'd rather not rely on every piece of code that junks a ship to notify the mode. Instead, the constructor will subscribe to Sim.Ships.Added and Removed, and hook or unhook each ship's Metadata.PlayerIndexChanged. The handler forwards to OnShipJunked only when the new value is -3, passing the old value as the allegiance. It relies on the sender being the ShipMetadata, which I still need to confirm.

Ships that already exist before the mode is constructed won't be hooked, so I should check the ordering. The subscription lambdas are never removed either, which is probably fine since the sim owns the mode. A test should start a Career game, set the raider's magazine on fire, destroy its bridge and turret, and then assert that the raider is junk, that fame rose by GetShipFameReward, and that the fire count is zero. That means making the Jump, Resume and ShootTheMagazine test helpers internal.